Placed parts, ports, off-page connectors and ground symbols in an imported schematic never appear when a page is drawn. Each one should be drawn with the shapes of its library symbol. Separately, the shapes that are written for drawing come out as SVG element openings such as polyline, rect, ellipse, image, a g wrapping a path, or text. The code that builds the drawable path cannot read that form, so those shapes are lost or wrong. Both problems leave imported schematics mostly blank, and they need fixing before the rendering can be trusted or tested.

Right now the Ground, Port/OffPage and Part cases each look up their library symbol with partDatas.Find on a.Name == node.PartType. PartType is a kind, like "Ground", "Port" or "Part". It is not a symbol name, so the lookup never matches any library. The null check then quietly skips the item, and nothing is drawn. The part's Propertys.Package holds the name the library is stored under. The parse test expects a resistor to carry Package "RES" and the first library to be named "RES". So I switch all three lookups to Propertys.Package and keep the first-match, draw-nothing-on-miss behaviour. I also rewrite the comment to say why PartType was the wrong key. I considered LibReference, which also reads "RES" in that test, but Package is the value paired with the library Name there. It also needs no new mapping.

The second problem sits between CreateNetDatas and GraphPath. CreateNetDatas stores each drawing as the opening of an SVG element. The GraphPath Data setter passes that string straight to GetGraphFromData, which expects PathType strings like "Poly~…" or "Rec~…". I could teach CreateNetDatas to emit PathType strings instead. But its output is SVG for a reason, and other consumers probably read it, so that needs a look before touching it. A small converter, GetPathTypeData, is less disruptive, and the Data setter calls it before GetGraphFromData.

The converter's rules:
- Anything not starting with "<" passes through unchanged, so existing PathType data keeps working.
- Attributes are collected by a regex into a dictionary, and the tag name is read from the start of the string.
- polyline becomes "Poly~M" plus its points.
- rect becomes Rec with width, height, rx and ry.
- ellipse becomes Oval with rx and ry, which here already hold the full sizes.
- image becomes "Pic".
- A bare "<g>" becomes Path with whatever follows the last '>'.
- Anything else becomes left-aligned Text at Paint.TextSize, with the trailing content as the text.

There are two edge cases. A rect missing rx or ry would throw on the dictionary lookup. A g tag that carries attributes is not caught by the "<g>" check and falls into the text branch. Both depend on what CreateNetDatas actually writes, so I want to check those openings.

Several companion fixes in other files are needed for this to work. Ports get PartType "Port" rather than "Pin", and library pins get "Pin" rather than "Svg", so that CreateNetDatas classifies them correctly. Symbols also get a PartLibId. Tests should pin three things. First, a placed part whose Package names a library is drawn with that library's shapes. Second, a part whose Package matches nothing produces no drawing. Third, each SVG opening converts to the expected PathType string, and non-"<" data passes through untouched.